The audio-encoding path and the path helpers carry needless indirection. There are single-use locals that only rename a property or a call result, and string.Format calls that are given a finished string and no arguments. None of this changes behaviour, but it makes the code harder to scan. The wanted outcome is the same behaviour with these spots written directly, so the audio and path code is easier to read and maintain.

In the audio step, the result of HasAudio() goes into a local hasAudio, and that local is read once, in the if that follows. In the method that writes the batch file, Paths.MuS is first copied into fileName only to construct the StreamWriter. Later, Paths.AvsScript and Paths.M4AFile are copied into avsFile and m4AFile just to build the argument string for StartToolProcess. In the Paths class, M4AFile and RawFile wrap a plain concatenation in string.Format with no format arguments. The script builder also stores script.ToString() in res before returning it. I inline each of these. The calls, the arguments and the order stay the same. The batch file is still written to Paths.MuS, and the script path and M4A path are still passed quoted, in that order, to StartToolProcess.

One subtlety: string.Format with a single argument treats that string as a format string. If the startup path ever contained braces, the old getters would throw a FormatException or mis-parse. Dropping the call makes plain concatenation the only behaviour, which is what was intended. Each inlined property is read once either way, so nothing else changes. A test should check that M4AFile and RawFile still resolve under tools\temp with the same file names, and that a run with audio still produces a non-empty M4A file.